The interactive console driver can only advance time, click objects, send keys and show the hierarchy. Now that matches run, that is not enough to play one by hand. I cannot steer the car with the battle joystick, which needs a press, a drag and a release. I cannot make two objects touch, as when a car is knocked into the water. I also cannot switch on an object that is inactive. The driver should offer these actions from the command line, so a match can be explored the way the tests do it.

Today the command loop handles frames, seconds, click, key, show and quit. The click command resolves a path through WithObject, calls Engine.Click and then runs one frame. The engine already exposes Press, Drag, Release and Contact, and the match tests use them to steer the joystick and to drop cars into Map/Water. The console is the only place that cannot reach them. I'll add press, drag, release, contact and activate commands that follow the click pattern: resolve the object, act, then run one frame so Update and the event handlers see the input. Release passes false as the second argument, the same value the tests use. Activate simply calls SetActive(true).

Drag and contact take more than one argument, so I split the argument on spaces and drop empty entries. I parse the deltas with the invariant culture so a comma-decimal locale doesn't break them. Contact nests two WithObject calls, so if either path is missing nothing happens. A missing delta or second path would probably throw on indexing, and that still needs a check. The Help string has to list the new commands and their argument shapes.